The test of weather, holiday and season change asks the options menu for one-day seasons. Two days is the shortest length the menu offers, so the scenario does not match what players can pick. It should use a length the menu really offers, and its comment should say so.

Today the test plays "speed Triple", "seasons 1" and "run 49". Its comment explains that the first season still ends a day after the change at the earliest, on the morning of the third day. The shortest season the menu offers is two days, so a length of 1 is not a real choice. It probably only passes because the first season can't end before that point anyway. I'll switch the command to "seasons 2" and rewrite the comment: each season is two days long, the shortest on offer, and the first one ends on the morning of the third day. The part about the first weather (6 to 18 hours) giving way to a new draw that may be sunny again stays.

The run length stays at 49 hours, which should still reach the third morning. The assertions still pin Summer at the start, kSummerHolidayStarted, and a "season Fall, weather" line. These check the same outcome, so only the input and the comment change.